In the config tool's Custom Replication Destinations dialog, I can enter the same dataset GUID twice with the same destination URL, differing only in letter case, and press OK without complaint. The settings file's reader refuses such duplicates, so the saved configuration ends up one that GetCustomReplicationDestinations throws on. The dialog should catch this when I press OK, tell me which GUID and URL are repeated, and keep the dialog open without touching the current list. A dataset with several different URLs must still be accepted.

Right now btnOK_Click clears Destinations first and then adds one CustomReplicationDestination per grid row that has a non-empty GUID. Nothing checks the rows against each other. According to the comment I intend to put there, GetCustomReplicationDestinations throws when a dataset appears twice with the same URL: it compares the GUID upper-cased and the URL ignoring case. So the dialog can produce a settings file that the reader rejects.

My plan is to collect the rows into a local list. Each new row gets compared with the ones already collected, using the reader's rule: ToUpper on the GUID and InvariantCultureIgnoreCase on the URL. On a match I show a MessageBox naming the GUID and the URL and return before DialogResult is set, so the dialog stays open. I only clear and refill Destinations once every row has passed. Clearing up front, as the code does now, would leave the caller holding a partial list if I returned in the middle of the loop. I check GUID and URL together, not GUID alone, because one dataset with several distinct URLs is legitimate. Rows without a GUID are still skipped, as the reader skips them.

For the test, I first add a row whose GUID and URL differ only in case from an existing destination, press OK, then Cancel. I assert the exact message in tool.Shown[1], that the label still reads "1 destinations defined", and that formChanged is false. A second edit then adds B a second time with a different URL. That edit should give "3 destinations defined", and the saved file should read back all three descriptions, including B at the second URL with no provider.